In the designer code that renders a search range's two edit boxes at design time, the local variable holding the EditBoxDesigner is misspelled as "booxDesigner". The typo makes the code harder to read and search. It should carry a correct, descriptive name, and rendering should stay exactly as it is.

In this branch the code builds a table row for the search range. For each of searchRange.Items[0] and Items[1] it opens a cell with a width, creates a new EditBoxDesigner, and appends that designer's GetDesignTimeHtml output. Both cells use the same local variable, which is spelled "booxDesigner". That looks like a plain typo for "boxDesigner" or "editBoxDesigner". I'm renaming it to editBoxDesigner so the name matches the type and reads clearly.

I'm keeping everything else as it is. That includes creating a second instance for the second item instead of reusing the first, since reuse would be a behaviour question and outside this cleanup. The rename covers the declaration, the reassignment and both calls. A missed spot would not compile, so no runtime edge cases arise. Other spots in the project probably carry the same misspelling and are worth a search. A test only needs to confirm that the design-time HTML output is unchanged.